When the map page is opened with an existing position and the user presses Ok without tapping a new point, the property's latitude and longitude are overwritten with empty values. Pressing Ok should keep the position the page was opened with, so saved locations are not lost.

The Ok handler copies latitudeEdit and longitudeEdit into Global.thisImovel.Latitude and Longitude, after replacing commas with dots. Those fields only get a value when a point is tapped on the map. If nothing is tapped, the handler stores whatever they already hold, which the existing comment calls the empty static defaults. So confirming without a tap wipes the stored location. The fix that fits best is to seed latitudeEdit and longitudeEdit in the constructor from lat and longi, next to where latitude and longitude are assigned. A tap still overwrites them, and the Ok handler can stay as it is. I would rather not special-case empty strings inside the Ok handler, because then an empty string from a tap and "no tap" could not be told apart.

Since the handler calls Replace on both values, I default them with ?? "" in case lat or longi is null. Otherwise a null position would throw on Ok. The comment above the assignment also needs updating to say that the given position is what gets stored. The fields are probably static, so seeding them in the constructor also stops a value picked on an earlier page from carrying over. A test should open the page with a known position, press Ok without tapping, and check that the same values are stored with dots instead of commas. It should also cover a null position giving empty strings, and a tap replacing the seeded values.